When automatic bark deduction is chosen for a log, stale manual deduction values (the centimetre and percent deduction fields) stay on the record. They should be cleared whenever the automatic, table-driven deduction takes over, so old manual inputs cannot distort the stored data or the volume calculation.

In the auto-Rindenabzug branch the code resets the manual bark control tbRiAb to 0. It fills tbRiAbzoKomma from Field("RiAb").lVal / 100 and then looks up the configured Rindentabellen to pick the deduction variant for the current HA offset. The record fields ABZUG_CM and ABZUG_PER are never touched there. So if a user entered a manual cm or percent deduction earlier and then switched to automatic, those values probably stay in the record. Any code that later reads them would then apply a deduction the user no longer means.

The simplest fix is to zero both fields in this branch, next to the existing tbRiAb reset, so the record matches the UI state. Clearing only the controls would not be enough, because the fields are what gets stored. I still need to check whether the manual branch sets these fields consistently, and whether anything reads them after this point. A test should set nonzero ABZUG_CM and ABZUG_PER, switch to automatic deduction, and confirm both read 0 while RiAb-based values are unchanged.